When the report viewer prints or exports as PDF a data set that has more columns than fit across the page, the printed text either loses the right-hand values or runs past the page width. Every value in the data set should appear in the printed output, and no printed line should be wider than the page. Without this, wide reports come out on paper or in PDF with silently missing data.

The viewer keeps a private rendering object. Its LayoutText method takes a page width in characters and a page height in lines, and returns pages of text lines. That text is what the viewer prints and exports as PDF. A data set whose columns add up to more than the page width probably gets each row written as one long line. That line is then either cut off at the page edge, which drops the last fields, or left longer than the page. Either way the output is wrong for a wide data set. I want the layout to carry the overflow somewhere visible rather than truncate it. Splitting the columns into bands that each fit the width, or wrapping a row onto continuation lines, would both work. Shrinking or abbreviating the values would not, because that still loses data. I need to check how LayoutText currently builds a row and where it applies the width, and update whichever part of the viewer measures columns.

The test builds a DataTable with 30 columns, each holding a value of the form "Wide value N". It refreshes a ReportViewer and calls LayoutText through reflection with a width of 160 and a height of 52. It then checks two things across all pages: that "Wide value 30" appears somewhere, and that no line is longer than 160 characters. The first check catches truncation. The second catches lines that run off the page. The class summary should also say that the viewer's printed text is now covered.